In the map generation distance-multiplier code, the variable holding the leftover gap between an object's minimum radius plus desired distance and the actual distance is called `lenSquared`, but it is not squared. The misleading name makes the falloff math hard to read, so it should be renamed to say what it holds.

The method takes the square root of distSquared to get dist, then computes MinRadius plus desiredDistance minus dist. That value is a linear gap, yet it is stored in lenSquared, and the multiplier line squares it by multiplying it with itself. A reader could easily think the code squares an already squared value and "fix" it wrongly. The comment above the multiplier already speaks of "the square of the remaining gap", so remainingGap matches both the math and the comment.

This is a local rename only. The expression, the division of GetFalloffDistance(inputs) by the squared gap, and the Lerp between GetMinMultiplier and GetMaxMultiplier all stay as they are, so behaviour does not change and nothing else needs editing. A test should confirm identical multipliers for sample inputs, for example that a falloff of 4 with a gap of 2 still gives 1.